The math battle socket client always connects to a fixed base host, whatever host it has been configured with. That host is logged just before connecting but never used. The connection should go to the configured math battle socket host, so that deployments with a different server reach the right endpoint.

Before connecting, the code logs urlMathBattleSocket and portMathBattleSocket, then calls _clientSocket.BeginConnect. It passes Constants.TCP_SOCKET_BASE as the host and uses the configured port. So the log line names one host while the socket may dial another. The port is honoured but the host is not, which probably explains failed or misrouted connections wherever the configured URL differs from the constant. I pass urlMathBattleSocket to BeginConnect instead. The 15000 ms WaitOne and the Connected log stay as they are.

I still need to check how urlMathBattleSocket is filled. If it can be empty or hold a scheme or path rather than a bare hostname or IP, BeginConnect would throw or fail to resolve. A fallback to Constants.TCP_SOCKET_BASE might then be worth having, but I won't add one unless that case actually happens. Other uses of TCP_SOCKET_BASE may need a look too. A test should pin down that the socket dials the configured host and port, not the constant.